In the custom slider control, the field that stores the slider's current value is called `currentSelectedIndex`. It holds a continuous double, not an index, so the name misleads anyone reading the control. The field should be renamed to match what it holds, and the control's behaviour should not change.

The control keeps `sliderMinimum`, `sliderMaximum`, `tickFrequency` and similar settings next to a double named `currentSelectedIndex`. The `Value` property reads and writes that double. Its getter rounds it to `decimalValue` places and its setter stores the raw value at full precision before raising `NotifyPropertyChanged("Value")`. Nothing about this is an index, so the name suggests list-selection semantics the control doesn't have. Renaming it to `sliderValue` fits the other `slider*` fields.

This is a pure rename of a private field. Because the field is private and only `Value` touches it here, I only need to update the getter and setter. I should still search the file for any other use I might miss. The public `Value` property keeps its name, so bindings and callers are not affected. The full-precision storage and the rounding on read stay the same. No new test is needed. Existing behaviour worth keeping checked is that `Value` still returns the rounded value and still raises change notifications.